With more than one village, the check for whether a carried item has a home mixes up answers between villages. The result is cached by prefab name only, so one stone's answer is reused for another stone's villagers within five seconds. Each village should get its own correct answer.

Today the home check returns true when there is no stone or no prefab name. Otherwise it looks in `_homeT` and `_homeOk`, which are keyed by prefab name only. If an entry is younger than 5 s, it returns the cached bool without looking at which stone is asking. So if stone A has a sorting box or chest that takes Wood and stone B does not, whichever stone asks first sets the answer for both for five seconds. The comment already admits this. The real check, `StorageBox.Accepting` on `s` followed by the chest-scan fallback, is per stone, so the cache should be per stone too.

I'll key both dictionaries by the stone's instance ID joined with the prefab, for example "id:prefab". The lookup and the two writes at the end of the method must use the same key. The entries are still shared by all villagers of one stone, and the 5 s window stays the same. Keying by the stone object itself would mean changing the dictionary key type. A string key keeps the existing dictionaries as they are. Stones that get destroyed leave stale entries behind, which is probably fine for the small number of stones. A test should set up two stones where only one can store a prefab, then check that each returns its own answer within the same 5 s window.